The mobile check-out and check-in tests register the steps on a ProcessManager themselves, copying the list MetConnectMobile uses, and then read the step and result that OnFinish reports. So they never run the actual check-out or check-in entry points. They also never look at what the user is finally told. If the program's step list changes, or its closing message goes wrong, these tests still pass. The tests should drive check-out and check-in the way the program does, and pin down the message each run ends with as well as its outcome.

Today the test class has a private Run helper. It builds a ProcessManager for a Direction, registers the steps it is given, captures OnFinish's step and ActionResultToken, and calls Start. CheckOut wraps Run with a hand-written list of five steps, from VerifyEnvironmentForCheckOut to CleanUpForCheckOut. The check-in test passes its own list of four steps. The assertions check which step the run stopped at and the result's Success and Message. All of this copies what MetConnectMobile does rather than calling it. A reordered, added or dropped step in MetConnectMobile would go unnoticed. The layer the user actually sees, the message box shown at the end, is never exercised at all.

I want to call MetConnectMobile.CheckOut(db) and MetConnectMobile.CheckIn(db) directly. The trouble is that they finish by showing a message box, which would block a test. I'll use a small shared MessageBoxes.Answered helper. It runs the job, closes each message box as it loads the way a user answering it would, and returns the job's result together with the texts of the boxes. The export test elsewhere ends with message boxes too and can use the same helper. I could keep Run and add a separate test for the message, but that keeps the copied step lists and tests the two halves apart. Calling the entry points removes the duplication and checks what the user gets in one place.

The assertions change shape. Failure used to be pinned by step type. Now it is pinned by the message text: MOBILE_CHECK_OUT_FAILED formatted with the failed step's Name, then a newline, then the step's own message. I get the step's Name by constructing the step, for example new VerifyEnvironmentForCheckOut().Name, so the test doesn't hard-code a display name.

For the missing shared folder case, I expect exactly one message, an exact match, and a false result. The later-step checks stay as they are: nothing reaches the local service's Assets or PackageHistory. In the licence case the last step fails and everything rolls back. The message there may carry more than the step's text, so I assert that it starts with the formatted failure header and ends with MOBILE_ERROR_FAILED_RESERVE_LICENSE. The rollback checks stay unchanged: the shared directory is gone, PackageHistory is empty, and metcal.ini matches the saved text.

Check-in still runs without a log-on, against a fresh ConMetcalStorage on the local base URL, kept in _db so that disposal covers it. It should return true. I join the messages into the assertion text so a failure explains itself. I pin that exactly one message is shown, MOBILE_CHECK_IN_COMPLETE. The test expects that literal text rather than a translated string, which probably reflects what the completion box shows; that still needs a look. The upload assertions on the server's Assets stay.

The helper keeps its state per thread, so the job has to show its boxes on the calling thread. I assume MetConnectMobile runs its ProcessManager synchronously here, as the old Run did. That needs a look, because otherwise no messages would be collected and Assert.Single would fail. I'll also reword the class summary: the steps now run on MetConnectMobile's own ProcessManager, and the message each run ends with is answered.